The leagues popup explains the multiplayer leagues and shows the rank icons for the player's race, but it says nothing about where the player stands. Players want to see their own rating, league and division there, as the server reports them, without leaving the game.

Today the popup picks the local player's race, defaulting to Human, and sets the four League textures from PrefabLibrary.GetRankIcon. That is all it does. The player's standing lives on the server, so I need to ask for it when the popup opens. I do that only if Session.IntegrationServiceExists(), which lets the popup keep working offline. I use the existing GetPlayerInfo call with a callback, so the menu is never blocked waiting on the network. The callback writes three labels, Rating, League and Division, each with a localized caption followed by info.rating, info.leagueId and info.division.

The answer comes back asynchronously, and the popup may already be closed by then. So the callback first checks this == null, relying on Unity's destroyed-object equality. It also returns early on a null response, which leaves the labels at whatever the prefab holds. The prefab probably needs those three label children, and the Rating, League and Division keys need to exist in Localization. For now the league shows as its raw id rather than a name. A test should open the popup against a server that returns known values and check the label texts, and it should check that closing the popup before the reply arrives does not throw.